When a player enters a match by hand with the "enter match" button, the next launcher heartbeat can enter that same match again and open the anticheat link a second time. Also, a heartbeat answer that arrives after logout can bring back match state. A manual entry should count as already entered, and logout should stop everything cleanly.

The heartbeat loop sends _autoEnteredMatchId with each heartbeat and uses it to decide whether a match was already entered. Only auto-entries set that field. The manual path in the enter-match handler opens launch.DeepLink through _deepLink.Open and never sets it, so the heartbeat still treats _activeMatchId as not entered and enters it again. That is a second join link. The fix is to set _autoEnteredMatchId to _activeMatchId right after the link opens, the same way an auto-entry records it. I put it after Open so that a failure to open the link leaves nothing recorded. I don't add a second "manually entered" field, because the heartbeat and the server already read this one.

Separately, SendHeartbeatAsync is awaited. If logout happens while the request is still out, the reply would go on to update the interval and match state after logout. Checking stop.IsCancellationRequested right after the await, and breaking out if it is set, ends the loop without applying that reply.

The test should enter M1, have M2 become active while the anticheat is being reopened, enter M2 by hand, and then assert that only one M2 join link is ever opened.